The HUD tests start a run their own way: a private helper that boots fresh, marks the UFO, balance and shooting tutorials as done, starts the run from the menu, waits for the first-run how-to-play panel and closes it. The run tests have their own helper for the same job. Two copies of the same setup can drift apart, so the HUD suite could end up testing a run that begins differently from the one the run suite checks. The HUD tests should start runs exactly as the run tests do, with only one definition of how a run begins.

Right now HudTests keeps a static Run helper. It calls Fresh.Start(), sets UserData.UfoTutorialDone, BalanceTutorialDone and ShootingTutorialDone to 1, presses MenuManager StartRun, waits 2.1 seconds and presses NGuiHud OnTutorialClose. Every HUD test calls it: the score and mission multiplier test, the coin-level medal test, the combo test, pause and resume, the revive test, and both summary tests. RunTests has its own Run, built on its Menu helper and then pressing MenuManager StartRun. So two files each describe how a run starts, and if one changes the other can quietly fall out of step.

I'd rather not keep two. RunTests already owns "get from the menu into a run", so I'll drop the HUD copy and have every caller use RunTests.Run. For that, Run in RunTests has to go from private static to internal static. Internal lets test classes in the same assembly reach it without making it part of any public surface. I could instead pull both into a new shared helper class, but RunTests.Run already does the job, and a plain visibility change is the smallest step.

I still need to check what RunTests.Run does after StartRun. The HUD version sets the three tutorial flags and closes the how-to-play panel itself. If the shared helper doesn't reach the same state, the HUD tests would start with a tutorial or panel in the way. I'll read Menu and the rest of Run to confirm they leave the run in a state the HUD assertions can rely on, in particular that NGuiHud.Instance is live and not paused by a tutorial overlay.

Timing is where this can bite. Leave sets UserData.globalPoints to the given best, calls GameManager.Instance.AddPoint four times (true for the first three, false for the last), then waits, presses NGuiHud OnQuit, waits 0.3 and returns the summary panel's SummaryScreenMgr. Today the wait before OnQuit is 2 seconds. With a different start, the run is probably at a different point when Leave begins, so 2 seconds may no longer be enough before quitting. I'll raise it to 4 seconds. A longer wait only lets the run go on further before the player leaves. The summary test computes its expected values from UserData.racePoints, raceCoins and SummaryScreenMgr.Distance at the time they are read, so the extra seconds change the numbers but not the assertions.

The other waits stay tied to each test's own logic: Gain, the combo timing, pause, and Die for the revive test. They start after Run returns, so they measure from wherever the shared helper leaves the run. I'll run each one to make sure none assumed the old 2.1-second point, especially the score tick test, which compares NGuiHud.Score before and after a wait.

No new test is needed, since this is a setup change. The existing HUD tests are the proof. They should all pass unchanged on the shared start: the revive with and without diamonds, the summary record and coin counts for both best scores, and the skip behaviour of both summary buttons. RunTests should also still pass with Run now internal, since making a method more visible doesn't change what it does.